In the Dialogs helpers, some local variable names say the wrong thing about what they hold. The optional extra button in the message dialog is stored in a variable called `flag`. The colour picker's main vertical `StackPanel` is called `grid`, though it is not a grid. A reader is misled by both names. Please give these locals names that match what they hold. The dialogs must look and behave exactly as they do now. Other files in the app are getting the same naming cleanup.

In the message dialog there is an optional `extra` pair. When it is present, the dialog builds a button from `pair.Text` with `Btn(pair.Text, false)`, aligns it left, wires a Click handler that awaits `pair.Action()`, and adds it to `buttons.Children`. The local that holds this button is named `flag`, which sounds like a boolean. I'm renaming it `extraButton` so it matches the `extra` parameter and says what it is.

In the colour picker, the container is a `StackPanel` with `Spacing = 10`. It collects the palette swatches, the "Recent" label and recent swatches when `recent.Count > 0`, the preview/hex row and the opacity row. Calling it `grid` suggests a `Grid` with rows and columns, which it isn't. It is the content handed to `Shell(title, ..., out var buttons, 420)`, so `body` fits. I won't change the container type or layout; this is naming only. I also won't pull the pieces into helper methods, because that would widen a cleanup into a restructure.

Each rename has to cover every use in its method. For `extraButton`, that is the declaration, the alignment line, the Click subscription and the `buttons.Children.Add` call. For `body`, it is every `Children.Add` call and the `Shell` argument. Both names are local to their methods, so nothing outside should need to change, though I should check that neither method already has a local called `body` or `extraButton`. No behaviour changes, so no new test is needed beyond a successful build. A quick manual check would open the message dialog with an extra button, click it, then open the colour picker with and without recent colours and confirm the layout is the same.